When the socket listener fails to start, for example because the port is already in use or the address is not on this machine, the UI still hides 开始监听 and shows the stop button as if it were listening. This happens both at auto-start and on manual click. The buttons should reflect whether listening actually began, so the user can retry.

Right now both the auto-start path and Btn_SocketStart_Click call StartSocket() and then hide BTN_SocketStart and show BTN_SocketStop without checking the result. StartSocket catches any exception, logs it with LogHelper.Error, and returns normally. A failed bind looks the same as a success to the caller, and socketServer is probably left holding a half-created server object. My fix is to have the catch block call StopSocket(). That closes whatever was created and clears socketServer to null, which I still need to confirm StopSocket actually does. Both callers then swap the buttons only when socketServer is non-null.

I prefer this to making StartSocket return a bool. It reuses the existing null-means-not-listening state that StopSocket presumably already maintains. It also keeps a single source of truth. A test should bind the port first and then click start. It should check that 开始监听 stays visible, that socketServer is null, and that a later start on a free port succeeds.